When the format bar is toggled on in the rich text editor, it appears along the top inside the text box and covers the first line of text. The bar should sit above the box so that no text is hidden, and the editor's tests should keep working and check this.

Right now ToggleFormatBar creates the controlRichTextFormatBar with DockStyle.Top and adds it to the RichTextBoxEx's own Controls. A child docked inside a rich text box overlaps the box's client area, and that is where the first line is drawn, so the bar hides it. Docking it differently inside the box would not help, because the text area does not shrink around child controls. I will instead add the bar to the box's Parent, still docked to the top, and set its child index right after the box's so the docking order puts it above the box. This depends on the box having a parent when the bar is first toggled. The edge cases around that still need a look.

The test helper Bar currently finds the bar in box.Controls. It has to look in box.Parent.Controls now, or it would never find the bar and would keep toggling. A new test should turn the bar on, find it by name through the form, and assert two things: that it is visible, and that its bottom edge in screen coordinates is at or above the screen position of character 0. That is the real guarantee that no text is covered.